A local variable in the cleaner's install-path derivation is misspelled "sevicePath" where it holds the scheduler service's path. Fix the spelling so the code reads correctly and search and review stop tripping over it, without changing how the install path is derived.

When the install path is still empty, the code logs that it is deriving it from the scheduler service. It calls Helper.GetPathOfService(schedulerServiceName) and stores the result in a local named sevicePath. If that is non-null, it runs the greedy ".+KeystoneWebScheduler" regex over it and strips the "\KeystoneWebScheduler" segment and leading non-letters to get the install path. The only problem is the typo in the local's name, which makes it harder to read and to grep for "servicePath".

I rename it to servicePath in its declaration, the null check and the Regex.Matches call. It is a local inside one block, so nothing else depends on it, and the regex, the replacements and the comment stay as they are. Behaviour should be identical, so the build compiling is the real check. An existing test, if any, should still show that a path like the comment's example yields D:\Apps.